This UI handler for the name-picker panel's state changes no longer compiles, because the panel state enum is now nested inside the abstract panel base class instead of sitting at namespace level. Update the handler so it builds and behaves exactly as before on close or next-panel requests.

HandlePanelPanelStateChangeEvent takes a bare PanelState parameter and compares it against PanelState.CloseRequested and PanelState.NextPanelRequested. The state enum has moved to become a nested type of PanelAbstract, so the bare name no longer resolves here and the file fails to compile. The fix is to qualify the type as PanelAbstract.PanelState, both in the handler signature and in the two comparisons. That keeps the signature matching the delegate behind PanelStateChangeEvent. The other option is a using alias, or moving the enum back out. I prefer the explicit qualification because it is local to this file and makes clear where the enum now lives.

Behaviour should not change. Closing or confirming still takes the source as a CBUI_PickNamePanel and copies the name into the username button's UILabel. Other subscribers and raisers of PanelStateChangeEvent probably need the same qualification, so I still have to check them. A test only needs to confirm that the project builds and that closing the picker still updates the label.